Ending a turn doesn't move play on. The next character in turn order should get the turn. When play wraps back to the round's starting player, the round should end so the round count and time of day advance. Without this, days and nights never progress.

Today GameFlowMC only records whose turn it is through SetPlayerCurrentTurn. There is no networked way to end the current turn and hand it on, so the round count and lighting never move. I'll add a PunRPC EndTurn. It tells the current cow to end its turn, finds the current player's index in m_PlayerInfos, and takes the next one modulo the count. If that index equals GameFlow's m_StartTurnIndex, it fires GameFlow's EndRound first, which increments m_RoundCount and calls SetTimeOfDay. Then it sets the new current player through RPCAllSelf and begins that cow's turn. I compare against m_StartTurnIndex rather than index 0, because the round starts wherever play started.

The order matters. The old cow's EndTurn has to go out before m_PlayerCurrentTurn changes. BeginTurn must read the updated player. A test should end every turn in order and check the expected player each time. After the last turn it should see round 1, the first player back in turn, and the round-1 lighting. It should then keep going until the day wraps to dawn and the "A new day has begun" message appears.